Tests that need a crashed run or a car position currently spell out the same frame-by-frame input script. Or they loop with no limit. A new set of rule tests needs both situations often. They should share one crash setup and a frame-waiting step that cannot hang forever and fails clearly.

Today the only way to reach a crash is to repeat the exact command sequence. That is click Play, click StartGame, run 150, steer 1, run 15, steer 0, run 70. RunOver in JobTests inlines it and nothing checks that the car actually ended up Crashed. The coin test waits with a bare while loop on Car.z stepping "run 5". If the car never gets there, that loop never ends. The upcoming rule tests need to wait on conditions like isOutOfFuel or Car.z > 68, so copying either pattern would spread the fragility.

I'll put two helpers in Session next to Drive. Crash runs the known script and asserts PlayState.Crashed, so a drifting script fails right there and not later. Until takes a Func<bool> and steps one frame at a time, capped at 2000 iterations, then asserts the condition. Single-frame steps stop right at the condition rather than overshooting by five. The coin test's comparison becomes > 192 where it was < 192 as a loop guard, and that is fine. Tests should pin that a missing condition fails instead of hanging.